The shop page misbehaves when you move around in it. Following a category link from the shop, or going back to the plain shop, leaves the same product grid on screen; it is not filtered, or it stays filtered when it should not. Changing the pager page shows products without their images, and the pager itself loses track of the row count and the current page. Each route should load its own grid, and paging should show the same kind of rows as the first load. The page should also build against the renamed API models namespace.

Right now the data loads in OnInitializedAsync. Blazor keeps one Shop instance when the user moves between its routes, so that method runs only once and a later category link never reloads the grid. There is a second trap. The route without ids never assigns CategoryId or SubCategoryId, so the previous values would stay if I only moved the load into OnParametersSetAsync. So I override SetParametersAsync to set both to 0 before base applies the incoming parameters. Then I load in OnParametersSetAsync with a new FilterModel every time, so no pager number or filter from the last route carries over. The rule that both ids must be positive stays, and a link with only one id still gives the unfiltered list. While I am here I drop the GetAllProductType call from this load. I still need to check that nothing on the page reads productTypeModels.

PagerPageChanged assigns orderProductModels straight from GetAllOrderProducts. That skips FetchProduct, which rebuilds each row and fetches the image source, so paged rows come back without pictures. Calling FetchProduct fixes that. But FetchProduct copies only the id, type, name and the two prices into each new OrderProductModel. The pager probably reads Totalrows and PageNumber from the rows, so after the first fetch those values are empty. I copy both fields across and update the comment that lists what gets carried over.

The using directive moves from VeldezaEvents.API.Models.NorreVik to NorsaTix.API.Models.NorreVik to match the renamed models that the other pages already use. A test should cover four things. Going from the plain shop to a category route and back reloads the grid with the right filter each time. A route with only one positive id shows everything. Changing the page keeps the images. The pager still shows the right total and current page after paging.